The settlement record form's view model is hard to read because of leftover, misleading names. The method that loads an employee's open loans is named generarpresatmo, which is misspelled. Locals are named after unrelated things: "mequipamaper" and "mequipo" for the AutoMapper instance, and "precio" for lists of loans and invoices. Please rename these so the names say what they hold, and drop the redundant alias of the mapper. Behaviour must not change: the same queries, the same mappings, and the same totals for advances and invoices. The point is to make later maintenance of the settlement logic less error-prone.

Today the loan-loading method, generarpresatmo, creates a Mapper from AutoMapperConfig.CreateMap() and stores it in mequipamaper. It then copies that into a second local, mequipo, which adds nothing. It queries NomPrestamos for the current company and employee where PreBalance > 0 and puts the result in a variable called precio ("price"). It maps that into PrestamoList and sets TotalAvance from the sum of PreBalance. The invoice method follows the same shape over CxcFacturas with FactBalance > 0, and it also calls its list precio. generarliquidacionporempleado names its mapper mequipamaper as well. These names look copied from unrelated equipment or pricing code, and they make the settlement logic look like it deals with prices.

The fix is a pure rename. The method becomes generarPrestamos, so it is spelled correctly and matches the plural list it fills. Every mapper local becomes mapper, and the mequipo alias goes away. The query results become prestamos and facturas. I am not touching the query predicates, the mapping target types, the Sum calls or the foreach loops that add affected documents. A bigger refactor is tempting, such as injecting one shared mapper instead of building a new Mapper in each method. I hold off because that would change object lifetimes and wiring, and this task is only about readability. I am also leaving the other lowercase names, generarliquidacionporempleado and the local "emleadoview", alone for now. That keeps the scope tight.

Renaming a private method means every call site has to follow. The partial class has another part that calls generarpresatmo when Avance is set. That part first resets DocumentosAfectados and TotalAvance, and its call must become generarPrestamos or the build breaks. I'll search the whole project for the old name in case anything else refers to it, including any XAML or command bindings. It is private and async Task, so a generated command is unlikely, but I want to be sure.

There are no new edge cases, because the logic is unchanged. When EmpCod is null, generarPrestamos still does nothing. When an employee has no open loans, the list is empty and TotalAvance is 0. In generarliquidacionporempleado, a missing liquidacion is still passed to the mapper exactly as before, and LiqAnio is still set to 2025 afterwards. I'll keep the XML doc comments as they are, since they describe behaviour and not names.

A test should pin down that behaviour stays the same through the rename. With a seeded context, toggling Avance should fill PrestamoList with only the loans whose balance is positive. TotalAvance should equal the sum of those balances, and with no loans it should be 0. The invoice path should likewise give TotalFactura equal to the sum of positive FactBalance for the employee's client code. Beyond that, a clean compile is the main check that the call site was updated.